When both candidates are AI-controlled, as in an AI-versus-AI optimization run, they share one strategy object. Whichever candidate is readied last overwrites the other's setup, so one candidate ends up planning with the other's state and may take no actions at all. Each AI candidate should plan its own turns independently, so that in an all-AI game every candidate acts in every district. The election analytics form should also record whether the player bribed, as it already does for campaigning and raising funds.

The AI handler holds a single serialized strategy. When the candidates exist, it loops over them and, for each AI-controlled one, calls SetScorerSet and Init on that same strategy. With Player1Type set to AI, the second candidate's Init overwrites the first's, and on either candidate's turn PlanTurn runs against that one shared state. The fix is to give the handler one strategy per candidate, kept in the candidates' order. Each strategy is initialized for its own candidate, looked up with CandidatesManager.GetCandidateIndex. At the start of each turn I select the active one into the existing strategy field, so Step and the rest of the turn loop stay unchanged. Awake should assert that there are exactly two strategies rather than asserting one is non-null. The scene or prefab probably needs a second strategy wired up, which I still need to check.

I prefer an array indexed by candidate over re-running Init on every turn. Re-initializing would throw away whatever state a strategy carries between turns, and the per-candidate index already exists.

For tests, the AI optimization test should record, at each election count, how many actions each candidate took across CurrentMapDistricts using FindActionCount, and assert that every count is above zero in every game. The existing test asserts the two shares sum to 1 within 3 decimal places, and that check stays. Separately, the analytics test should have the player command a second staff member, toggle Action6, set BribeBudget to 1000 and click BribeGo. It should then assert that action_bribe is "1" in the submitted form, so the bribe action is covered alongside action_campaign and action_raise_funds.